The output file pattern setting does not survive saving and loading. When written, it comes out as a stray attribute instead of its own element, and when read back the value is never stored. Saved settings should restore the pattern exactly as it was entered.

Right now the writer emits settings.hslpaz with WriteAttributeString("nil", …). That produces an attribute named "nil" on whatever element is open, not an element the reader can find. The reader branch just before the "ArchiveManifestFilePath" case is probably where the pattern is handled. It walks some nested content but never assigns anything to settings.hslpaz, so the field stays at its default after loading. Both sides are broken, and fixing only one would still lose the value.

I'll make the writer emit an "OutputFilePattern" element with WriteElementString, the same way ArchiveManifestFilePath is written. That keeps the format consistent and gives the reader a named element to match. On the read side, I'll assign hslpaz from rvgfxm(reader) at the end of that branch, after the nested loop, as the other fields use rvgfxm. The branch's name check and what rvgfxm returns at that reader position still need a look. The upnmio.cjyfsz guard stays, so a pattern it treats as empty is still not written. A test should save settings with a non-empty pattern, reload them, and check the value matches. It should also confirm that no "nil" attribute appears and that a pattern the guard skips writes no element.